In the camera list, the Remove button turns off whenever a selection change only deselects items, even while other cameras are still selected. After the plugin configuration is updated, the visible list can also go stale, and a later Save writes that stale list back. Both should follow the real state.

CameraListBox_SelectionChanged currently decides whether to enable RemoveCamera by checking e.AddedItems.Count > 0. That only describes this one change, not the whole selection. A ctrl-click that just deselects one of several selected cameras has no added items, so the button is disabled with cameras still selected. The event args cannot say whether anything remains selected. So the fix is to check cameraListBoxView.SelectedItems.Count > 0, which also covers clearing the selection. A test should select two items, deselect one, and expect the button to stay enabled. Deselecting the last one should disable it.

In the block that writes pluginConfig into localPluginRole.SpecificConfiguration, the list the user sees is not reloaded. A following Save can then push old contents back. I will call Refresh() there, before OnPropertyChanged(string.Empty). It probably runs on the dispatcher, but I still need to confirm that Refresh is cheap and does not itself trigger a save.